Opening the map selection tools throws whenever a custom overlay has no layers, because the code that builds the list of selectable layers assumes every overlay has at least one. Such overlays should simply be left out of the selection list, and the tool should keep working.

When the selection tools attach, the code walks the custom overlays. Each one that is a LayerOverlay whose first layer is a FeatureLayer gets its key added to _selectionLayerIDs. The comment next to it already notes that an empty overlay throws here, because Layers[0] is read without checking Count. The fix is to require Layers.Count > 0 before indexing. An empty overlay then falls out of the condition, is not listed as selectable, and SelectionToolsTargetLayerAttach(null) still runs. I could catch the exception instead, but an explicit count check matches the intent and costs nothing. I'll reword the comment so it says empty overlays are left out, not that they throw.

The map background code does the same Layers[0] indexing in three places: the layer lookup by name, the list of selectable layers, and the bounding-box pass. All three need the same guard, and the comment that says each overlay holds exactly one layer should become "at most one".

A test should attach the tools with one empty LayerOverlay next to a populated FeatureLayer overlay. It should check that nothing throws and that only the populated overlay's key is listed.